The Desktop client code has small readability problems: temporaries that are assigned and then returned right away, and vague local names like `result`. These make the code harder to read and review. Clean them up without changing any behaviour.

In this file, the URL builder assembles `Host.ApiBaseUrl + "/2/" + Strings.AddQueryString(target, extraArgs)` into `urlString` and returns it on the next line, so the local adds nothing. In the import path, the parsed `Uri` is held in a local called `result`. That name says nothing about what it holds, and a reader has to trace back to learn it is the parsed form of `filePath` whose scheme is checked against `Uri.UriSchemeFile`. I'll return the expression directly and rename the local to `fileUri`.

Renaming is the right fix, not restructuring. The try/catch around `new Uri` and the scheme check stay as they are, so the `UriFormatException` handling and the "Cannot import non-local file" message keep their current behaviour. This is a pure refactor. No test needs new cases, but the existing tests for URL building and import should still pass unchanged.